String-emptiness checks in SetColumnName and SetRelationName, and in many other places, call a Delphi System helper with an unreadable hashed name. That makes the code hard to read and search. Callers should use the helper's readable string-comparison name, with behaviour unchanged.

Right now SetColumnName and SetRelationName test whether the incoming value is non-empty. Each passes the value and "" to the System helper `__n5c13c701d68c16d38d30a747` and treats a non-zero result as "has content". The same helper appears in the Dac, PgDac and OraNetUni units. There it compares SQL text, stored procedure names, decimal separators and descriptor fields, always as a three-way string compare checked against zero. The name tells a reader nothing. The call sites already read as CompareStr-style ordinal comparisons, so I will call it by that name everywhere.

I keep the `!= 0` and `== 0` tests exactly as they are. This is a rename of the call target only, not a rewrite to `string.IsNullOrEmpty` or `!=` comparisons. That avoids any change in how null or empty strings are treated. I still need to check that CompareStr in the System unit has the same signature and semantics as the old helper, and that no call sites are left behind in the units not covered here. A test should confirm that an empty name skips the descriptor-writing branch and a non-empty one enters it.